On the SVG network output, the grey percentage labels at crossroads are wrong. Each label should show the percentage change in node load between the current scenario and the base scenario, with the text sized by that change. Instead, the labels do not follow the nodes being looped over: the position, the value and the filter all seem to come from a single unrelated node, and the text size ignores the load difference. Users rely on these labels to spot which crossroads gain or lose traffic between scenarios, so each node needs to get its own correct label.

The block that displays the node load texts loops `row_i_noeud` from 1 to `row_max_noeud`, but the body never uses the loop variable. Every lookup goes through `id`: `noeud(row_noeud_du_id_noeud(id))` for the existence, construction, zone and dead-end checks and for the coordinates, and `charge_row_noeud(id, …)` for the loads. `id` is whatever value is left from earlier code, so each pass tests and draws the same node and writes the same label on top of itself. The font size has its own problem. `pippox_double = Math.Sqrt(pippox_double)` takes the square root of a stale value. It should take the root of the absolute load difference that was just computed into `pipo_int_1`.

The fix is to index everything by the loop row. `noeud` and `charge_row_noeud` are both keyed by row, so `noeud(row_i_noeud)` and `charge_row_noeud(row_i_noeud, …)` are the right lookups. I could translate the row to an id and back through `row_noeud_du_id_noeud`, but that is a needless round trip. `nombre_de_branches_du_carrefour`, though, is indexed by node id in the existing call. For it I pass `noeud(row_i_noeud).id_noeud` rather than the row, so a row/id mismatch does not creep in. The size then comes from `Math.Sqrt(CDbl(pipo_int_1))`, scaled by 120 and by `coeff_mult_largeur_trait_dbl(scenario_i)`. This way a larger change gives larger text, which is the evident intent of the scaling.

Edge cases stay handled by the existing guards. Nodes that do not exist, are under construction, are zones or are dead ends are skipped. A zero absolute difference jumps to `pas_de_un_de_perdu`, and so do crossroads with two branches or fewer. One case still needs a look: a node whose base-scenario load is zero while the scenario load is not. It passes these guards, and then the percentage divides by `charge_row_noeud(row_i_noeud, 1)`.

The SVG files written elsewhere also seem to have header problems. The `<defs` tag carries a leading space and a space after the `<`, and the `xlink` namespace is missing. The SVG output folder path also appears to be put together with the separator in the wrong place. These probably belong in the same fix so the SVG opens and lands where expected. For testing, I would build a small network with a few crossroads of three or more branches and different load changes. The check is that each gets one label at its own coordinates, with the right signed percentage and a font size that grows with the square root of the absolute change. Two-branch nodes and unchanged nodes should get no label.